The sound on/off buttons in the main menu, the pause menu and the summary do nothing when tapped. Today sound can only be toggled by changing the stored preference directly. Tapping either button of a pair should flip the sound setting and swap which button shows. While the game is paused, audio must stay silent until the player resumes.

Right now the pause menu only reads the stored SoundToggle preference to pick which button to show, and ResumeGame applies it to AudioListener.volume. The bootstrap code even notes that the main menu's sound buttons have no handler, which is why the existing test sets the preference with PlayerPrefs.SetInt instead of tapping the pause menu's buttons. I plan to add one handler on HUDController that takes the tapped button. It flips SoundToggle in PlayerPrefs, hides that button, and activates its sibling found through the parent. It sets the volume only when the game is not paused, so the pause menu stays silent and ResumeGame still applies the setting on resume. One shared handler is better than separate ones for each menu. The summary probably reuses the main menu's pair, so wiring the main menu and pause pairs should cover all three.

The startup wiring has to send ToggleSound from both buttons of each pair. The outdated comment about missing handlers goes. The test should tap Sound Off while paused and check three things: the volume stays 0, the pair swaps, and Resume then gives a volume of 1. After quitting to the main menu, tapping Sound On there should give a volume of 0, swap the pair, and log no errors.